Building game display images leaks GDI resources: an icon object and a background brush are never released, so memory and handle use keeps growing over many images. Separately, images loaded from downloaded streams can fail later because their backing stream is closed too early. Release what is no longer needed, but keep alive what the images still depend on.

When the display image is composed, an `icon` is loaded and used, but once the try/catch that creates the DisplayImage finishes, nothing disposes it. Icons are GDI objects, so one leaks for every game. I'll dispose it right after that block with a null-conditional call, because the icon may never have been loaded. The background `Brush` made from `SolidBrush(backgroundColor)` is also never released. A `using` declaration ties its lifetime to the enclosing scope, which covers the drawing done after it.

The download path has the opposite bug. It copies the HTTP stream into a `MemoryStream` declared with `using`. GDI+ reads lazily from that stream for as long as the image exists, so disposing the stream when the method returns can break later drawing or saving. I'll drop the `using` and leave a comment so nobody puts it back. The WebP branch decodes from a byte buffer and is unaffected. A test should load an image over HTTP, return it, and then draw or save it successfully. Repeated composition should not steadily grow the GDI handle count.